After a cube unwrap, there is no way to see or edit the resulting UVs. The UV editor window does not open: its Open call returns without showing anything, and its per-frame handler does nothing. I want pressing Unwrap in the Cube Unwrap tool to open the UV editor over the screen on the unwrapped UVs. It should have a button for each UV tool, keyboard shortcuts, and mouse picking and dragging in UV space, so islands can be selected and then moved or rotated with the gizmo. While it is open, the 3D view must not also react to the mouse. Leaving the tool must close the window.

Right now UVEditorWindow.Open only checks EditPolyEx.Context and then returns. Nothing creates a window, sets the viewport, or hooks the window into input, and OnGUI has an empty body. The pieces a working editor needs are already in the file: LMBDown_, ReceiveKeyInput, OnWheelDrag, OnScrollWheel and Display, along with UVEditor's currentTool, SwitchToPrevTool, SyncSelection and ToWorldCoord. Nothing calls them each frame, so the editor cannot be reached.

I'll keep a single static window_ instance and expose IsOpen as a check on whether it is null. Open creates the window once and sets UVEditor.viewPort to the full screen. It then calls OnEnable and subscribes OnGUI to InputEvt.updateEvt. Each Open call does two more things. If no UV tool is active it falls back with SwitchToPrevTool, which should give the polygon tool on first use. It also syncs the UV selection from the mesh selection. Close reverses these steps in order: it unsubscribes, calls UVEditor.Leave and OnDisable, and sets the instance back to null. Making Close a no-op when nothing is open matters, because the base unwrap tool's End will call it whether or not the editor was ever opened. I chose a static singleton driven by updateEvt over anything tied to Unity's own window lifecycle, because the rest of the tool code and the tests drive everything through that per-frame event.

OnGUI draws one GUILayout button per ToolbarPanel.tools entry. After that it stops early if there is no tool or if ReceiveKeyInput consumed a key. Otherwise it converts the mouse position to UV space. A left-button MouseDown sets LMBDown_ and forwards to the tool. MouseDrag with button 2 pans, and otherwise drags the tool only while LMBDown_ is set. MouseUp forwards only for a left release that follows our own press. MouseMove and ScrollWheel are routed the same way. Finally it updates UVGizmoHandler and calls Display. EditPolyEx's mouse handlers also need to return early while IsOpen is true, or clicks would reach both the mesh and the UVs. CubeUnwrapTool has to call Open after Unwrap.

Tests should cover these behaviours. After a cube unwrap of a box, the editor is open with six islands, each in its own cell inside the unit square. Delete removes the unwrap, and two Escapes close the editor and return to the polygon tool. A click selects exactly one island, and a move-gizmo drag shifts its centre by the drag amount. A rotate drag turns it about the pivot.